For HL7 2.6, 2.7, 2.8 and 2.8.1, this message type does not handle the UAC segment where the standard puts it, right after SFT and before EVN. A well-formed message with a UAC in that position comes back from parsing with UAC unset. When the message is written back out to ER7, UAC appears after the PROCEDURE groups instead of after SFT. The parser and the writer should both follow the standard segment order, so that UAC is picked up from standard messages and round-tripped messages stay in the correct order.

Today each of the v26, v27, v28 and v281 branches of the parse routine works through the segments in a fixed sequence. That sequence is SFT, EVN, PID, PV1, DG1, DRG, the PROCEDURE group array, and then UAC. The v27 and later branches pop OBX after UAC. The ER7 writer follows the same sequence. It emits SFT, then EVN through DRG, then each PROCEDURE element, then UAC, then OBX. The message definition lists UAC at position 3, directly after SFT. The v26 branch even carries a comment saying so while it reads UAC last.

The order of the pops matters, judging by how these helpers are used elsewhere. A comment in a sibling message class says that popping SFT last means "an SFT placed earlier in the text is not matched by this call". So PopSegmentParseAndCheckRequired is probably order-sensitive, working forward through availableData. A UAC that sits before EVN in real input is probably skipped once EVN, PID and the rest have been consumed, and it never gets bound. This matches the same misordering being fixed for SFT in the other message classes. For the writer the problem is direct: whatever was parsed or set gets serialised after PROCEDURE, which is not the standard layout.

The fix is to move the UAC pop so it runs right after SFT in all four version branches. In the writer, UAC moves to right after the SFT loop, and everything else keeps its relative order. I could instead make the pop helper search the whole remaining list regardless of position. That would hide ordering mistakes everywhere and change behaviour for every message, though, and the design clearly intends a positional walk. Matching the declared sequence is the smaller and more faithful change. OBX stays at the end for v27 onward, so it now directly follows PROCEDURE.

A few edge cases need care. When UAC is absent, the pop should leave it null as before, and EVN should still be read next. A message that has a UAC only after PROCEDURE, which is non-standard, would probably no longer have it picked up. That is acceptable because it follows the spec. The writer runs without a version branch, so moving UAC there affects output for every version. That is only visible when UAC is set, and it can only be set through the 2.6+ paths or by a caller, so earlier versions are effectively unchanged. The comments that describe the old order also need a look. The v26 note about reading UAC "last, after PROCEDURE" and the v27 note that OBX "follows UAC" no longer describe the sequence once UAC moves up.

Other message classes have the same kind of misordering. SFT is popped last in the RRI_I12 and ADT-style classes, and those are being brought into standard order at the same time. Any other generated message whose 2.6+ branches read UAC after its groups probably needs the same treatment and should be checked.

Tests should parse, for each of v26, v27, v28 and v281, a message laid out as MSH, SFT, UAC, EVN, PID, PV1, DG1, DRG, then PROCEDURE content, plus OBX for v27 and later. They should assert that UAC is populated and that EVN, PID, PV1, DRG, PROCEDURE and OBX still bind correctly. A second case should omit UAC and confirm that the rest parses unchanged. A round-trip test should confirm that the ER7 output puts the UAC line immediately after the SFT lines and before EVN, with OBX still last.